The game test suite has a purchase-flow test that edits shared static state: the global gift-bag registry and the billing stub's result. Other tests in the same suite could be affected by that. The purchase flow is also outside what this suite is meant to cover. I want the suite limited to gameplay behaviour such as stamina, with no test that reaches into payment state.

The suite's second-to-last test is a stamina-recovery test. After it comes a test that builds a Game, puts two BigGiftBag entries into the static BigGiftBag.PayParamsDict, and sets Billing.PaymentStub.Result. It then calls game.RMBPay several times and checks the callback sequence. It puts things back in a finally block by removing keys 900 and 901 and setting the stub result back to 1. That cleanup assumes 1 was the value before the test ran, and it does not restore any entry that was already under those keys. The test also writes to process-wide statics, so tests running in parallel could see its changes while it runs.

I'm deleting the test rather than trying to isolate it. This suite is about gameplay, and payment behaviour belongs with whatever owns the billing code, if it is tested at all. No production code changes, so nothing else needs updating. It is probably worth checking whether any other test depends on the stub result or on those product ids. The stamina test just before it stays the same, and it still checks that CurStamina returns to PlayerInfo.DefaultStamina after stepping the engine loop.